Two helpers misbehave. FileOperation.IsPathRooted reports a relative path such as "a/b" as rooted. Formatting.GetString fails when the byte array has an odd length instead of decoding the whole characters it contains. Both should give sensible results and have tests.

IsPathRooted takes the root from Path.GetPathRoot and then returns true when the path is non-empty and starts with that root. For a relative path the root is empty, and every string starts with the empty string, so any non-empty relative path comes back as rooted. The check should be on the root, not on the path. A null root or an empty root then yields false, and the existing null and empty assertions still hold. A test should pin that a relative "a" + Sep + "b" is not rooted.

GetString allocates bytes.Length / sizeof(char) chars, which rounds down, but it copies bytes.Length bytes. With an odd length that is one byte more than the buffer holds, so Buffer.BlockCopy probably throws. I would size the copy from the char buffer, chars.Length * sizeof(char), so the trailing half-character is dropped. I prefer this to padding or throwing. A test should expect { 65, 0, 66 } to decode to "A".